Two login problems need fixing. A normal login writes the typed password to stored preferences even when "remember login" is unchecked; it should be kept only when the player asks for it. Also, when quick registration fails, whether from a server error or no response, the login panel stays hidden and the player is stuck with nothing to press.

After a successful login the code always stores `txtPassword.value` under "UserPassWord" in PlayerPrefs, whatever `isSaveLoginInfo.value` is. I'll store the password only when that box is checked, and an empty string otherwise, so an old stored value is cleared rather than left behind. The user name is still stored as before, and `PlayerConfig.PassWord` still gets the typed password. A re-login later in the session probably reads that field, so it should keep working, but I want a test that checks the second `/user/login` post still carries the password. Another test should assert that "UserPassWord" is empty after a login that was not remembered.

In the quick-register coroutine, a null reply from `HttpClass.WebReturnDelegate` just does `yield break`, and a reply with a non-zero error code falls through and does nothing. The UILogin panel was probably hidden when the rush button was pressed, so in both cases it never comes back. I'll reactivate UILogin in both branches. With no reply the error dialog appears while the panel is visible again. A retry from that dialog probably goes back through the delegate's retry path, so the test should confirm that exactly one register is posted and the welcome screen appears.